When a treasure chest is opened during an adventure, nothing in the saved level state records it. After a save and reload, the level no longer knows its treasure was taken. The opened-treasure status should persist with the level so that a resumed game reflects it correctly.

LevelProperties serializes its state through AddValue calls. It writes the list of entry names last and directly, so that list is not itself listed among the entries. Today it round-trips questCompleted but has no notion of whether the level's treasure was opened. EpicData.OnTreasureOpened only handles quest-related spawning, so that fact is lost on reload. I'll add a treasureOpened bool, write it with AddValue next to questCompleted, and read it back in the constructor.

Older saves won't have the key. Rather than reading it unconditionally, I'll guard the read with entries.Contains("treasureOpened") so those saves load with the default false. On the other side, OnTreasureOpened needs to load LevelProperties, set the flag and save. A test should open a chest, reload LevelProperties and check the flag is true. A second test should deserialize data lacking the key without error.